Trip rows misbehave in a few situations. Rows whose delivery has no sales order row, or that have no delivery model, throw null reference errors when the locked-order lookup runs and when the loadable pallets are gathered. The customer reference shown for a row treats a null reference as filled in, so it shows nothing instead of falling back to the sales order row's or the order's reference. The truckload m³ figures keep using the first delivery they loaded even after the row is moved to another delivery, so the numbers go stale. All of these should behave correctly.

In the code that builds a result inside an `ErpDatabaseContainer`, it checks `DeliveryModel.Entity.SalesOrderRow.Order.IsLocked` directly. A delivery can be tied to a production order row and not a sales order row, and then `SalesOrderRow` is null and this line throws. I'll check `SalesOrderRow != null` before reading `Order.IsLocked`. When it is null, the locked-order branch is skipped and the code goes on as it does for an unlocked order. That seems right, because only a sales order can be locked.

The pallet-gathering code first filters `pallets`. Then it branches on `DeliveryModel.Entity.SalesOrderRowId`, then on `ProductionOrderRowId`, then on the case where both are null and `HolderDepositId` is set. Each branch dereferences `DeliveryModel` without a check, so a trip row with no delivery model throws here. Using `DeliveryModel?.Entity` in the three conditions fixes this. The inner `DeliveryModel.Entity.SalesOrderRow.Order.IsLocked` only runs after `DeliveryModel?.Entity.SalesOrderRowId != null` has passed, so `DeliveryModel` is non-null there and that line can stay as it is. There is one effect to note. With a null `DeliveryModel`, both null-conditional reads give null, so the last condition holds whenever `HolderDepositId` is set. The row then gets the pallets that have no `ProductionOrderRow`. That matches a delivery with neither order link, and I think it is the right reading.

The customer reference chain compares each candidate with `""`. A null `TripRow.Delivery.CustomerReference` passes `!= ""`, so the method returns null at once and never tries the sales order row or the order. Switching every test to `!string.IsNullOrEmpty` lets null and empty both fall through to the next source. When this falls through, it now reaches `TripRow.Delivery.SalesOrderRow` for deliveries with a null reference. That path still needs a look for deliveries that have no sales order row.

The truckload figures cause the stale data. Both `GetTruckloadM3FormulaElems` and `CalculateTruckloadM3` call `_prePopulateVarsForTruckloadM3` only when `_delivery` is null. After the first load, the cached delivery is kept even if `Entity.DeliveryId` now points somewhere else. I could clear `_delivery` wherever the delivery id is assigned. But I'd have to find every such assignment, and the entity can change under the model. Comparing `_delivery.Id` with `Entity.DeliveryId` at the two places that read the cache is local and hard to miss, so I'll do that. The summary comment on `GetTruckloadM3FormulaElems` says the data is reused after the first successful load. I'll change it to say the data is reused while the delivery stays the same. The existing inner `if (_delivery == null)` after the re-populate still covers the case where the new delivery can't be loaded.

For edge cases, if `Entity.DeliveryId` becomes null while `_delivery` is cached, the id check sees a mismatch and re-populates. Probably `_delivery` then ends up null and both methods take the "no delivery" path. I should confirm that `_prePopulateVarsForTruckloadM3` actually resets `_delivery` in that case and doesn't leave the old value behind. If a delivery can't be loaded, `_delivery` stays null and each call tries again. That was already true before.

Tests should cover these cases. First, a delivery with only a production order row runs the lookup and the pallet gathering without throwing. Second, a row with no delivery model and a `HolderDepositId` gets only the pallets that have no production order row. Third, a null delivery customer reference falls back to the sales order row's reference, then to the order's. Fourth, after the truckload figures are computed, changing the row's `DeliveryId` gives figures for the new delivery.